Saved sounding files do not keep their fixed-width layout. The save routine uses VB6-style Format masks ("@@@@@", "!@@@@@@@@@@") to pad values to set widths, and in this .NET code that padding probably does not happen reliably. The loader reads fields by column, for example the water-level value at column 25 and its date/time at 35, and the three ELC values in 5-character slots. A short value therefore shifts its neighbours, and the file reads back into the wrong boxes. Saved files should keep every field at its fixed width so that a save-then-load round trip returns the same values.

Right now CMDSALVARDADOS_Click builds each header line as a 24-character label followed by values. Some of those values pass through Format with "@" and "!" masks. The water-level lines use "!@@@@@@@@@@" and a 20-place mask for the date/time. The ELC line and the four time/level lines use "@@@@@". The blow records use "@@" before each "/", and the layer count uses "@@@@@" ahead of "[CAMADAS]". The loader relies on those widths. It takes TXTNAIN from Mid(LINHA(10), 25, 10) and TXTNAINDH from column 35 for 20 characters, and it reads TXTELC1..3 at 25, 30 and 35, five characters each. Any field that comes out narrower than its slot pushes the next field left, and the reader then splits the line in the wrong places.

I think the cause is that these masks are VB6 string-format placeholders, and Format in this runtime probably does not honour them as the code assumes. The comments beside the reader even say that Format adds the padding, which is the assumption I no longer trust. Rather than depend on the mask, I want the width written out explicitly. LSet(text, n) left-aligns and pads on the right, which matches what the "!" masks intended. RSet(text, n) right-aligns, which matches a bare run of "@". Every call site maps one to one: the "!" masks become LSet with the same count of "@", and the plain masks become RSet.

I considered padding by hand with Space or PadLeft/PadRight, but LSet and RSet read as directly as the old masks did and keep the VB idiom used elsewhere in this form. I also considered changing the reader to split on separators, but that would break files already on disk. Keeping the column positions unchanged is the point.

There is one behavioural difference to accept. LSet and RSet also truncate input longer than the width, while a Format mask would have let it overflow. A level longer than 10 characters or an ELC value longer than 5 is now cut at save time rather than corrupting the following field. Given how the reader slices by column, that is the lesser harm. RSet(NM, 5) takes a numeric count, and RSet(GOLPES(I, n), 2) takes Object values, so both rely on implicit conversion to string. That should be fine here, but I need to keep it in mind. The blow-pair logic stays as it is, including the case where an empty middle pair makes the last pair land in columns 17-21 and get read into the middle slot. I am not touching that.

The same masks appear in the related partial-class files. The GOLPES assignments and the TXTGO/TXTCA exit handlers use "@@" and "!@@", and the material list uses "!@@@@@@@@" for 8 characters and a 20-character variant. All of these move to RSet or LSet in the same way so the form stays consistent, and the comments that describe Format masks get reworded in each place. In this file, the three loader comments should name LSet and RSet widths rather than Format or "@" masks.

A test should save a form with short values, such as a one-character level, a short date, and two-digit ELC entries, then load the file back. It should assert that every box receives exactly what was typed, especially TXTNAINDH and TXTNAFIDH. It should also check that line 14 is exactly 15 characters past the label, that a single-digit blow count becomes " 5/", that the layer header is a five-wide right-aligned count followed by "[CAMADAS]", and that an over-long value is truncated rather than shifting later columns.